Sensor readings sent over the serial ports never reach the program, so the data displays stay empty. Separately, when auto-save fires for sensor 2, the saved data comes out cleared, so that sensor's readings are lost. Both should work: incoming frames are processed and auto-saves keep the collected readings.

ComRX_ISR_1 is a plain Sub with no parameters, and nothing I can point to connects it to SerialPort1's DataReceived event. So bytes arrive but are never parsed into frames. ComRX_ISR_2 and ComRX_ISR_3 have the same gap. I'll attach each routine with a Handles clause instead of an AddHandler at load. That relies on the ports probably being WithEvents designer fields, which I still need to confirm. VB's relaxed delegates let the parameterless signatures stand. DataReceived probably fires off the UI thread, and the Sub just above ComRX_ISR_1 sets control text such as DataDisplay_S1.ButRaw10, so cross-thread access still needs a look. The Static DataState_1 and BuffCount_1 already let a frame that is split across two events carry over. I also need to check whether a fourth port has the same gap.

In sensor 2's auto-save block, ClearData_2_OnSave runs before SaveSensorDataS2, so the save writes buffers that have just been emptied. Saving first and clearing afterward fixes it. I should check that the other sensors' blocks use that order too. Tests should write a frame into each port's pty peer and check that the matching display updates. They should also trigger sensor 2's auto-save and check that the saved output still holds the readings from before the clear.